CalculateNetAmount in the restaurant order control is harder to read and maintain than it should be. It resets the three totals and rewrites the three labels in two separate places, one for a list with items and one for an empty list. Any future change to label wording or formatting has to be made twice, and the two copies could drift apart. The method should keep exactly the same results: zero totals and zero labels when the list is empty, and the same summed values otherwise. The duplicated reset and label code should exist only once.

Right now CalculateNetAmount branches on whether listViewProducts has any items. In the non-empty branch it sets orderValue, taxTotal and netAmountTotal to zero. It then walks every ListViewItem, parsing cell 3 (Basic Amt.) and cell 5 (Net Amount) back from their displayed text, and adds net minus basic to the tax total. Finally it writes lblOrderValue, lblTaxTotal and lblOrderTotal using SettingVariables.Business.AmountFormat. The else branch repeats the three zero assignments and the three label writes word for word, with no loop.

The branch adds nothing. A foreach over an empty Items collection runs zero times, so the non-empty path on an empty list already leaves all three fields at zero. It then writes the same three labels the else branch writes. The split is pure duplication, and it is the kind that goes wrong quietly. Someone changes "Order Net Value:" or the format in one branch and forgets the other, and the empty-order display no longer matches the filled one.

I'll put the three resets first, then the loop, then the three label writes, all at the method's top level with no condition. I did think about pulling the label writes into a small helper. But once the branch is gone they appear only once, so a helper would just add indirection. I'm also leaving the loop body exactly as it is. That covers the cell indices tied to the column order in BindListView, the parse-back of rounded display text, and the way tax is derived. Those are separate questions from this cleanup. I'll also update the leading comment so it no longer talks about a reset branch. It should simply say that with no items the totals and labels show zero.

As for edge cases, the empty list is the one the old else branch covered, and it still ends with zero totals and "0" labels formatted by AmountFormat. A list that had items and is then emptied also resets correctly, because the zeroing always runs before the loop. decimal.Parse on the cell text can still throw if a cell holds text that isn't a number. That behaviour is the same as before, since the parsing code itself is unchanged. One small oddity stays: the order value label reads the field without the this. prefix while the other two use it. That doesn't matter here.

A test should pin the behaviour that must not move. With an empty list, all three labels should read zero in the configured format. With one line of basic 100 and net 105, the labels should show an order value of 100, a tax total of 5 and a net value of 105. After that line is removed, calling the method again should bring all three back to zero.